The abstract overlap-trigger callback on the act system's overlap event base class is misspelled "onTriggerOveralp". Every subclass must override it under that typo, and searching for "Overlap" misses it. Rename it to the correct spelling across the base class and all overriding classes so the API reads correctly and stays discoverable.

Right now the base class declares `public abstract void onTriggerOveralp(ActInfo info, float timeLen)`. `work` calls it on four paths. For a range, it fires at `_beginTime` with `getRangeTime()`. If nothing fired at begin, it fires at `_endTime` with 0.0001f. When `isAlways()` holds it fires with 9999. At `getTriggerTime()` it fires with 0. The logic is fine. Only the name is wrong, and because the method is abstract, every concrete subclass has to repeat the misspelling in its override. The `AE_Overlap` subclass outside the `Talribex.ActSystem` namespace is one of them.

I'm renaming the method outright rather than keeping the old name as a forwarding alias. An alias would leave two abstract or virtual entry points and invite confusion. The rename has to land in the base declaration, all four call sites in `work`, and every override in the same change, or the overrides stop compiling. Any other subclass, and any reflection- or string-based lookup of the old name, still needs a check. The compiler is the main test. A behavioural check should confirm each trigger path still reaches the override with the same `timeLen` values.